Getting letter, vowel or consonant frequencies from the difficulty manager means passing a row, a column and a difficulty every time, even when the caller only wants the general table. Callers such as word or letter generation code should be able to ask for these frequencies without arguments, while calls that pass explicit values keep working.

Today `LettersFrequency`, `VocalsFrequency` and `ConsonantsFrequency` each take three required ints. They pass them to `GetData` with the matching `DataParameterType` and cast the result to `Dictionary<string, float>`. A caller that has no grid cell or chosen difficulty in mind has to invent values. Each such caller then repeats the same literals and may pick different ones. I want one agreed default: row 0, column 0 and difficulty -1. I still need to check how `GetData` treats -1. My guess is that it means "use the current difficulty", but I have to confirm that before I rely on it.

I could add parameterless overloads instead. Default parameter values do the same job with one method per table, and existing explicit calls compile unchanged. One thing to keep in mind is that C# bakes default values into each call site, so changing the defaults later needs a recompile of the callers. `BlockingLettersFrequency` sits between these methods. Whether it should get the same defaults needs a look. A test should check that calling each of the three methods with no arguments returns the same dictionary as passing 0, 0, -1 explicitly. Explicit arguments should still select the row, column and difficulty they name.